The log writer passes its encoding name wrapped in a redundant extra pair of parentheses in both places that open the log file. It works, but it reads oddly. I want it written plainly, with the log still written in gb2312 exactly as before, as part of a wider tidy-up of needless casts and wrappers.

In writeLog, both StreamWriter constructions open the file under Application.StartupPath plus "\log\" in append mode. One is the normal append and the other runs after fi.Delete(). Both get their encoding from System.Text.Encoding.GetEncoding(("gb2312")). The doubled parentheses around the string literal do nothing. They only add noise and make a reader wonder whether something was meant to be there. The comment says readers must decode this file as gb2312, so the encoding itself must not change. I only drop the extra parentheses and keep the same call with the same name, rather than switching to a code-page number or another encoding.

Both branches need the same edit, or the two paths will look different when they do the same thing. The append flag and the WriteLine/Close sequence stay as they are. This is purely cosmetic. A check only has to confirm that a log line with Chinese text still reads back correctly as gb2312 after both the append path and the delete-then-write path.